In the mini-game, any left mouse click during play pauses the game and opens the pause menu, so stray clicks interrupt players. A click should only close the pause menu when it is already open. Pausing should be left to the Start button.

Right now the per-frame handling in FuckGamepadHandler calls toggleGameplayPaused whenever Input.GetMouseButtonDown(0) fires, whatever the current state. So a click during gameplay pauses the game. The existing comment says this happens on purpose even for clicks on the menu buttons. Unpausing by click is what's wanted. Pausing by click is not, because players click the window for other reasons and get dropped into the menu.

The smallest fix is to require _isGameplayPaused before toggling on a click. Then the click can only move the game from paused to unpaused, and Start keeps full toggle behaviour. I'm keeping toggleGameplayPaused rather than adding a separate unpause call, since under the guard it only ever unpauses. The class summary and the inline comment need updating to match. Clicks on menu buttons still close the menu, which is probably fine, but the button handlers still need a look to make sure they don't also toggle and cancel each other out. A test should check that a click while unpaused leaves the game running, a click while paused resumes it, and Start still toggles both ways.